The automated UI tests for the prompt dictionary window cover only the first few scenarios. Much of what users do every day is never exercised. That includes edit mode (deleting, editing and reordering words, and adding, renaming and deleting categories), dragging categories in the tree, the read-only word view on right-click, thumbnail tiles and their cache, the cross view's filters, sorting and counts, the shortcut help, restoring window settings at the next start, and the prompt shown when closing with unsaved buffer text. Any of these can break without a test failing. Each one needs a test that checks the visible result and what gets saved.

The test helper class already opens the form with a JSON dictionary. It finds buttons by text, answers dialogs from a timer, and fakes key presses. Key calls the protected OnKeyDown through reflection. The trash-bin test in another file builds its own reflection call to Form.ProcessDialogKey to send Escape. Nothing can yet raise other protected events such as OnClick on a label, OnMouseUp with the right button, or OnDragDrop. Nothing can set the private fields that a real drag would fill in on mouse-down or ItemDrag.

I want one general Raise(control, "OnXxx", args) helper. I don't want a separate wrapper for each event. It should look up the method using the argument's runtime type. That way OnDragDrop gets a DragEventArgs and OnMouseUp gets a MouseEventArgs. Key then becomes a one-line call to Raise. I'll also move the ProcessDialogKey call into a DialogKey helper, so the Escape path in the shortcut help test and the trash-bin test share one route. The trash-bin file then no longer needs System.Reflection. For drags, I won't try to run a real drag loop. It is modal and driven by the mouse. Instead I set _dragEntry or _dragNode with a SetField helper and raise the drop directly. For the tree, the drop point must be given in screen coordinates inside the target node's bounds. The handler probably converts it back with PointToClient.

The shared TwoCategories fixture needs one change. 青髪 has no image, so the cross view's "画像あり" filter would come back empty. I'll give it an Images entry, "none.png". That file does not exist on disk, which also shows that the filter looks at the list and not at the file. Earlier tests use this fixture, so I still need to check that an image reference on 青髪 does not change what they assert.

Several edge cases need careful testing. In edit mode, deleting 照れ with × and moving 笑顔 to another category by way of the edit dialog must leave 表情 empty. Dropping 長髪 onto 赤髪 must put it first. For thumbnails, the first image "gone.png" cannot be read, so the tile must fall back to "pic.png". A 600×300 image must come out 256×128, which keeps its proportions. A cached .thumb/pic.jpg must appear. The tile width must be 116 by default and 220 at 特大. The cross view must not list everything when no filter is set. It shows a "それでも全 5 語を表示する" button first. After filtering by the tag 顔 and sorting in prompt order, it must show 赤髪 and then 笑顔, and the count must read "表示 2 語 ／ 全 5 語". Pressing 解除 must return to the confirmation button. A keyword search on the note text 空色 must find 青髪.

For the shortcut help, I'll count three openings: from ？, from F1 on the main form, and from F1 inside the word-add dialog. They close by F1, by OK and by Escape respectively. Afterwards only one form may be open, which catches a help window left behind. The window-settings test must reopen the form with keepSettings. It then checks the bounds, the buffer height, not the raw splitter distance (because it depends on window size), the category pane width, the thumbnail setting and its size of 160, the buffer font size of 12, and the memo panel's sort, tile size and receive action.

The close test sets text in the buffer. Answering No must leave the form alive, and answering Yes must dispose it. A Pump is needed after each Close so the message loop can run.